When conversion fails, the command still reports status 0 but can leave a bad image file behind. This happens when the requested page does not exist or the input is not a real PDF. Callers that check for the output file may then take an empty or broken image as a success. A failed conversion, for JPG or PNG, should report 0 and leave no output image.

Today ConvertPDFPageToJPG and ConvertPDFPageToPNG pass the target path straight to Conversion.SaveJpeg and Conversion.SavePng. The library probably creates the file before it renders the page. When rendering then throws, because the page is out of range or the bytes read by File.ReadAllBytes are not a PDF, the status still comes back as 0 but a file is left on disk. My fix is to render into a MemoryStream and call File.WriteAllBytes only after the save returns. A failed render then never touches the disk. I could instead catch the error and delete the file afterwards, but that is messier. It could also remove a file that existed before the run. The cost is holding the whole encoded image in memory, which should be fine even at the 300 default resolution.

The existing missing-file test already covers the case where the input is absent. I want a new test for the two render failures. One asks for /PAGE 2 of the two-page fixture as PNG; the test treats that page as out of range, which probably means pages are numbered from zero. The other feeds a plain-text file named text.pdf. Both must return "0" and produce no image. The new test calls Run twice in the same directory, so the File.Copy of in.pdf inside Run has to overwrite, or the second call throws.